The network fight test stops as soon as the client sends a FinishFightCommand, so it never checks that the server answered the finish. Because of that, a finish the game keeps and resends would go unnoticed. The test should wait for the server's answer and read the winner from it.

Right now the loop predicate returns as soon as `seen` holds a FinishFightCommand. The test then reads `result["winner"]` from that command's Results and expects 1. That only proves the client sent a finish. It says nothing about the server acknowledging it, so the game could keep the finish pending and send it again, and the test would still pass. I want the loop to keep running until a FightFinishInfo shows up in `seen`. That is the answered finish, so the game should have no finish left to resend. I'll add a short comment saying so.

The winner check should move to the answer, asserting that FightFinishInfo.Winner is true instead of reading "winner" from the command's dictionary. The checks on "completed" and itemsDamage["11"] still come from the FinishFightCommand's Results and stay at 60. The command is still looked up with `seen.Find`. It should already be in `seen` by the time the answer arrives, since it was sent first.